The bonus-wheel conversion in MiniGame231's ConvertResponseToMessage is hard to follow. It names its two round messages message1 and message2, and those names say nothing about what each one carries. One message drives both wheels' start and stop animations and the prize states. The other only finishes the minigame once prize distribution is reached. Other minigames in this codebase are getting the same cleanup of placeholder locals. This method should use names that describe each message's role, so readers and reviewers can tell the two apart. The behaviour must stay exactly as it is.

Today ConvertResponseToMessage builds a RoundMessage with MessageResult.Final. It registers StartWheel and StopWheel for the outer wheel and StartWheel1 and StopWheel1 for the inner one. The outer wheel stops at GetFsCombinationSectorIndex(prizeId) and the inner at GetFsCountSectorIndex(prizeId). The method then applies SetPrizesStates and yields the message. If response.GetBonusState() is BonusPrizeDistribution, it yields a second message whose Result is overwritten to FinishMinigame. After that it looks up the prize by id. The only problem is readability: message1 and message2 make a reader trace every use to learn that one carries the wheel animations and the other ends the minigame.

I'm renaming them wheelsMessage and finishMessage, since those names say what each one is for. This matches the sibling cleanups, where flag, num and list become names like hasJackpot, wheelCount and openOnLevel. I'm not restructuring the method. Moving the wheel setup into a helper, or creating the finish message directly with FinishMinigame, would touch behaviour or ordering. That includes yielding before raising the prize event, which the existing comment calls out as deliberate. A pure rename keeps every dictionary key, argument and yield in place.

Both variables are local to this iterator, so nothing outside has to change. I'll check that no other local in the method already uses either new name. The test should pin the output before and after the rename. For a response not in BonusPrizeDistribution, it yields exactly one Final message with the four dynamic-action keys. For a distribution response, it yields that message and then one with Result FinishMinigame, in the same order, with the prize-related event still firing only after the finish message is consumed. Rounding levelAmount to prizeId stays untouched.